A connection-oriented channel that fails to connect, whether by timeout, rejection or any other error, keeps a reference to the half-made underlying channel with our handlers still attached. Late events from that channel can then reach an instance whose connect already threw. Disposing a connected channel also never seems to close it properly: the underlying channel is torn down before the close runs, so the peer probably gets no disconnect. A failed connect should leave nothing attached, and disposing a live channel should close it cleanly.

When the connect call fails, the three catch blocks wrap the error in ConnectionOrientedChannelTimeoutException or ConnectionOrientedChannelConnectException and rethrow. `_channel` still points at the failed underlying channel, and OnAdditionalCredits, OnDataReceived and OnDisconnected are still wired to our handlers. I want a small helper that each catch calls before throwing. It detaches those three handlers and clears `_channel`, and it does nothing if no channel was assigned yet. I am not disposing the channel there. Its owner may still be handling the failure, so I only cut our ties to it.

In Dispose, the present order is the real bug. It detaches the handlers, disposes `_channel`, nulls it, and only then calls Close() inside a try that logs failures. Close probably depends on `_channel` to send the disconnect, so by that point it has nothing to work with. I am moving Close ahead of the channel teardown and keeping the logging catch, so Dispose still never throws. There is one edge case. If `_disconnectFired` was already true, the link has already reported the disconnect, and a second disconnect would be wrong. Removal from the owner's list belongs to the owner in that case. So I read `_disconnectFired` into a local before Dispose forces it true, and I skip Close when it was already set. I still need to check whether Close itself looks at `_disconnectFired`. Dispose sets it before calling Close, and that could short-circuit the close.

Tests should pin down four things. After a timeout, a rejection or a generic connect failure, `_channel` is null and events raised on the old channel do not reach the instance. Disposing a connected channel calls Close while the underlying channel still exists. Disposing after a reported disconnect does not close again. An exception from Close is logged and does not escape Dispose.